Some local variables in the business layer have names that say nothing or mislead. In LoadSurcharges, each Surcharge is held in a variable called Attrib. In the email-flag update, the SQL text is held in a variable called set. Readers have to stop and work out what these hold. Rename them so the names say what they hold, with no change in behaviour.

LoadSurcharges declares a Surcharge local named Attrib. It builds one Surcharge per reader row from the Surcharge, SurchargeType, EvaluateAttribName, EvaluateType and EvaluateValue columns, and adds it to the HybridDictionary under an increasing Counter key. The name Attrib suggests a packet attribute, not a surcharge, which is confusing in code that also deals with attribute names. I'll call it Item, to match the Items collection it goes into. Further down, the UPDATE statement that sets Email_Sent=1 over a parameterised IN list sits in a string named set. That reads like a keyword, or like a collection of addresses. CommandText says what it actually is, and it is the thing passed to the SqlCommand constructor.

This is a rename only. I'm leaving the SQL text, the parameter handling, the comment about SQL Server's limit on parameters per request, and the Counter ordering exactly as they are. Every use of each variable sits inside its own method: Attrib at its declaration, construction and Items.Add, and set at its declaration and the SqlCommand constructor. So nothing outside these methods needs touching, and the compiler will flag anything I miss. The same cleanup is going on in the accounting code alongside this, where names like r, Fee1, x1 and Info1/Info2 are being replaced, so the naming stays consistent across the layer. No new test is needed. The existing behaviour should be unchanged: surcharges still load in OrderId order, and the email flag update still runs the same statement.